Every keep-alive answer from a TCU counts as an update today, even when nothing in it differs. With two TCUs connected, the tcus grid keeps getting refreshed and the selected TCU does not stay selected. Sending log parameters also goes wrong: after the user deactivates or activates a few indices, rows the user never touched should keep the TCU's current active and repeat settings. Updates should be reported only when a value really changes, and untouched log-parameter rows should keep following what the TCU reports.

Right now `updated()` drains `received`, writes every decoded value into `data[p.column]`, and returns true whenever the loop ran. Each time it returns true it also sets `data.ip_act` and calls `tcuUpdated`. For the log configuration block, it overwrites `lp.active` and `lp.repeat` on every `log_parameter` row. The `active_new` and `repeat_new` columns are left alone, and those are probably what the send path reads. A steady stream of identical keep-alive answers therefore fires `tcuUpdated` over and over, which likely rebuilds the grid and resets the current row. The pending "new" flags also never pick up the TCU's real state.

I'll keep a `changed` flag. For scalar parameters, I set it when the stored value no longer `Equals` the old one. An old value of DBNull compares unequal, so the first read still counts as a change. For the log block, I compute the new bits first and compare them with the row's current flags. I copy them into `active_new` and `repeat_new` only where those still equal the old `active` and `repeat`. This mirrors the existing rule for `newColumn`, so a user's pending edit survives. When nothing changed I return false before touching `ip_act` or calling `tcuUpdated`. Because `ip_act` is then only refreshed on a real change, I still need to look at whether anything relies on it being current on every packet.

The tests should pin down both behaviours. Sending log parameters after deactivating 0x2B and activating and repeating 0x20 must leave the other indices as read, including 0x21's repeat bit and 0xF7. With two TCUs answering keep-alives, `tcu_act` must stay on the row the user picked.